The JNI bridge methods for Component are full of casts that do nothing. Object getters wrap the StrongCp2J result in a cast to JniHandle. Primitive wrappers start from values like (bool)false, (int)0 and (double)0. getBorderThickness even casts its result to double twice. Comments then have to explain these casts away, for example that the JniHandle cast "only matches the declared return type". This makes the wrappers harder to read and review. Please remove the redundant casts and the comments that only justify them. What Java receives, including the failure-path defaults, must stay exactly the same.

Every native entry point in this Component wrapper follows one pattern. It wraps the environment pointer and declares a `__return` local with a failure-path default. Inside a try block it resolves `self` through `Convertor.FullJ2C<Component>`, calls the getter and assigns the result. The catch block turns any CLR exception into a pending Java exception. The noise sits in two places. The defaults are written as `(bool)false`, `(int)0` and `(double)0`. Object results go through `(net.sf.jni4net.utils.JniHandle)Convertor.StrongCp2J(...)`. getBorderThickness assigns `(double)(double)self.getBorderThickness(par0)`, and a comment admits the doubled cast changes nothing.

None of these casts has any effect. `false` is already a bool literal. Zero converts implicitly to int and to double, so the defaults keep their type and value. The JniHandle cast exists only to match the declared type of `__return`. Before I drop it, I want to confirm that StrongCp2J's return type is JniHandle itself and not something that depends on an explicit user-defined conversion. If it were the latter, removing the cast would either fail to compile or pick a different conversion. The comment on getBackgroundColor says the cast "only matches the declared return type", which points to a plain identity cast, but I'll check the Convertor signature for the overloads used here anyway. For getBorderThickness, the comment says the getter already returns double. Even if it returned a narrower numeric type, the implicit widening would give the same value the explicit cast does.

I could turn the defaults into `default(bool)` and similar, since some sibling wrappers already use that form. I'd rather keep the plain literals, because the explanatory comments above several of them refer to "false" and "Zero" as the placeholder. Literal values keep that wording accurate without rewriting it. The comments that actually describe behavior stay in place. Those are the notes that zero from getVAlign, getPropagateChange and getBorderThickness is ambiguous unless no Java exception is pending, and the note that false from isHideDuplicates is only a placeholder. Only comments whose sole purpose is to justify a cast go away. On getBackgroundColor, that means shortening the StrongCp2J comment to what the call does. On getBorderThickness, it means dropping the doubled-cast remark.

The edge cases that matter are the failure paths. Any exception during FullJ2C or the getter still leaves `__return` at its initial value, and that value must be bit-for-bit what it was before. That holds for false, integer 0 and 0.0. For the object getters, a null result from a getter such as getSampleValue or getFormatLocale must still reach StrongCp2J unchanged. Removing an outer cast doesn't touch the argument, so a null should map to whatever handle it produced before.

The same pattern exists in the sibling wrappers for PrintTo, PaperStock, ConvertTo and Project. Those have their own JniHandle casts, redundant bool casts, and in places `IJvmProxy` casts on string results. They need the same treatment so the bridge code stays consistent. Any comment that explains a cast I remove there has to be reworded as well. One example is the ConvertTo note about casting to IJvmProxy. I'll also check whether anything else in the project relies on the exact text of these files and would need updating.

A test should cover one representative of each shape through the Java side. That means an object getter, a bool getter, an int getter and a double getter with a parameter, such as getBorderThickness(par0). It should check that the values match what the CLR Component returns. It should also cover the throwing path for each, checking that a Java exception is raised and that the returned primitive is the zero or false default. The build itself should compile cleanly, which confirms that every assignment type-checks without the casts.